Watching the rewarded video gives the player 1000 cash even when the ad is skipped or fails to play. The reward is granted the instant the ad starts. It should be granted only when the player actually finishes the video, so the reward can't be farmed for free.

Right now the rewarded-ad handler checks Advertisement.IsReady("rewardedVideo") and then calls Advertisement.Show. Directly after that it adds 1000 to the "cash" PlayerPrefs value and calls Load_Cash to refresh the display. The credit runs synchronously, right after the ad is requested, with no regard for how the ad ends. I'll pass a ShowOptions with a resultCallback to Show. The cash update and Load_Cash move into that callback, guarded by ShowResult.Finished. That way Skipped and Failed give nothing.

Checking IsReady only again after the ad closes wouldn't tell me anything about the outcome, so the callback is the right hook. The in-game UI class has the same handler, and it needs the same treatment. It has no Load_Cash call there, and I'll keep it that way. A test should confirm that only Finished increments cash, by exactly 1000, and that Skipped and Failed leave it unchanged.